The SYSBLOB index setup adds its three index entries through three separately named local variables that all point at the same list. The names make it look as if each index has its own list, and a comment is needed just to say they don't. I want this code to add to the one list directly, so readers aren't misled, and to match the plainer style wanted across the other table definitions. The behavior must not change.

At present, set_SYSBLOB_idx is created as a new List<stHdrOO4Oindex>. Then SYSBLOB_idx_SYSBLOB_PRIMARY, SYSBLOB_idx_SYSBLOB_TYPENAMEKEY and SYSBLOB_idx_SYS_IL0000035183C00004 are each assigned that same reference, and each is used for exactly one Add. A comment has to explain that all three alias one list. The aliases add nothing. They only suggest three lists where there is one. I'll call Add on set_SYSBLOB_idx directly for all three entries and cut the comment down to the part that still matters: the primary key goes in first, at position 0. I'll leave the per-index comments alone, including the composite key length of 268 and the note that the empty third index must still count toward siNumIdx.

Keeping per-index locals and giving each one its own list would be wrong. The table header expects all indexes in one collection, in order. Since every alias pointed at the same object, insertion order and contents stay identical, so siPrimaryIdx and siNumIdx stay correct. The same single-use alias pattern shows up in other table definitions, such as SWIPE, SUPPLMNT, CRPROC and the ISTICKYNOTE-style ones, and those get the same treatment. A test should check that the SYSBLOB index list still holds three entries with siIdxId 1, 2 and 3 in that order, with the primary key at position 0.